Finish times shown after a race, stored as total time driven, and sent to the leaderboard sometimes read higher than the real time. A 41.66-second run can show "42" seconds, and a late second can show "60". The seconds and hundredths should be truncated, not rounded, so every displayed and saved time is exact.

In Update, `seconds` is `time % 60` and `fraction` is `(time * 100) % 100`. Both are left as fractional floats. In Start, the same happens to `num4` and `num5` before they go into `string.Format` with "{2:00}" and "{3:000}". Numeric format strings round, so 41.66 seconds becomes "42". Near a boundary, 59.7 prints "60" and a hundredths value close to 100 prints "100". Hours and minutes are wrapped in `Mathf.Floor` inside the format call, but seconds and hundredths are not.

I'll floor `seconds` and `fraction` where they are computed, and `num4` and `num5` the same way. That fixes every consumer of those values at once, instead of patching each format call. Whatever builds the place text and the leaderboard entry probably reads these fields, but that still needs a check. The minutes value in Update isn't floored at assignment, so I need to confirm it is floored wherever it gets formatted. The race test should run a non-integer time such as 41.66 and assert the exact strings for the place text, "globalTimeDriven", and the server score, not just a prefix.